When the scheduler wizard's final step fails to save, the dialog still closes with OK. The error goes only to the console, so the user never sees it. The data navigator also blocks every non-remove action even when validation passes. Save failures should keep the wizard open and be shown to the user. Valid edits should go through.

Right now the finish handler calls SavePreferences, then Save. It ignores Save's result and sets DialogResult to OK no matter what. Save catches exceptions and returns bRet = false. It logs with SetPrompt(false, "") and sends only to LogType.Console, so the failure is silent. The wizard closes as if everything worked. I'll check Save's return value. On false, I'll set e.Page back to wizardPageFinish and return without setting DialogResult, so the user stays on the finish page and can retry. In the catch block I'll turn on the prompt and log to File, Console and MessageBox so the error is both visible and kept.

The navigator handler has the same kind of bug. For any button other than Remove, it calls ValidateForm and then always sets e.Handled = true. That probably means Append and the other actions never proceed even when the form is valid. I'll only mark the event handled and return when ValidateForm fails. A test should check three things: a failing Save keeps the dialog open on the finish page and shows a message, a valid form lets Append proceed, and an invalid form blocks it.